On each axle, the left and right wheel meshes don't turn in step. The right wheel's spin drifts away from the left and can jitter or stick once it passes upright. During replays, live wheel code also overwrites the meshes that replay playback is posing. Both wheels on an axle should spin together, matching the one rotation per axle that replays record. Replay playback should be left alone so recorded runs look like the live drive.

Right now Axle treats the two wheels differently. The left mesh's spin comes from the accumulated ref rotation plus its collider's rpm. The right mesh's spin comes from reading back its own localEulerAngles.x and adding its rpm. Reading Euler angles back from a quaternion is unreliable: the x component stays within ±90, and past that the angle gets re-expressed through y and z. So the right wheel's accumulated spin goes wrong. It also never matches the single rotation that replays store, and the code writes mesh rotations even while a replay is running.

I'll compute rotation once, from the left collider's rpm, before the loop, and apply that same rotation with the steer angle to both meshes. Keeping per-wheel rotation state is the other option, but it would still disagree with the replay data. Mesh writes get skipped while GlobalSettings.Replay is set. The rotation itself keeps accumulating, and it is probably worth checking that ManageReplay really does drive the meshes then. The grounded check becomes `&=`, which still calls GetGroundHit on both wheels. A test should pin down four things: both meshes end up with the same X rotation as the returned ref value; rotation wraps modulo 360; replay mode leaves the mesh transforms untouched; and one wheel in the air makes the result false.